FileMetadataService no longer lines up with the helpers it calls. Several helpers have had parameters renamed or made required, and the call sites here still pass arguments under the old names. One local in the embedded-metadata path is also misleadingly named: the value is labelled as a file size but is passed to BuildFileFields as the third dimension-style value. The video branch of the field-building method has a local name that probably collides with another in the same method. Please bring these call sites in line so the service builds again, without changing what metadata users see or how files get written.

The load path, the storage-snapshot path and the color-profile lookup all call IdentifyEmbeddedAsync with `ct: ct`. That named argument skips the optional second parameter. The raw snapshot path calls CreateRawStorageSnapshotAsync the same way. These helpers' signatures have moved elsewhere in the project. The second parameter is probably no longer optional, or the token parameter now has a different name. Either way, the named `ct:` form is fragile here. I'll pass `null` for the second argument and the token by position. That keeps today's behaviour, since the old call left that parameter at its default, which I expect is null. It also stops these sites from depending on the token's parameter name. I still need to confirm that null really is the default being replaced, so nothing shifts.

LoadEmbeddedXmpState is called with `copyrightProxyForCr3: false`. The parameter now goes by `strict`, so both embedded call sites change to `strict: false`. I keep the value false. I'm only following the rename, not changing how embedded XMP is read. The same applies to the publication call that passes `targetFilePath: filePath`: the parameter is now `claimPath`, and the argument stays `filePath`.

The tuple deconstruction names its third element `fileSize`. That value goes straight into BuildFileFields in the slot that, judging by how the helper is used, carries bits per pixel. Nobody uses it as a byte count. I'll rename the local to `bitsPerPixel` in both LoadCoreAsync and the storage snapshot. It changes no behaviour, but the old name invites a future edit that treats the number as a size. I'll check that the tuple IdentifyEmbeddedAsync returns really is ordered that way before I trust the new name.

In the video branch, the early-return block declares `iptcFields` for the sidecar-backed IPTC list. The enclosing method probably declares another `iptcFields` further down for the non-video path. C# rejects that shadowing across nested and outer scopes. Renaming the inner one to `videoIptcFields` and using it in the returned object's IptcFields settles this. The other option is renaming the outer variable, but that touches more lines and a name that reads naturally in the main path. The video case is the special one, so it should carry the qualifier.

Ordering matters in the storage snapshot. The comment there says to keep the order the same as in LoadCoreAsync, where PreferEmbeddedModifyDate runs after BuildExifValueMap, or stored snapshots will disagree with live loads. I'll leave that order alone and change only names and argument forms around it. I'll also keep the LoadEmbeddedXmpState flag the same in both paths, so the two still match.

The compiler is the first check. After that, a test should pin down a few things. For an ordinary embedded-metadata image, a live load and a storage snapshot should produce the same file, EXIF and IPTC fields, including the bits-per-pixel value that now has its proper name. A video file should still come back with its IPTC fields from sidecar XMP, plus the sidecar status message. A color-profile lookup on an image with an embedded profile should still return the field. A metadata write should still publish to the original path, which exercises the renamed claim argument.